The MySQL connection string builder ignores the timeout on the connection info. A timeout set by the caller never reaches the built string, and parsing a built string back never restores it. The timeout should survive a build and parse round trip.

Today the builder writes the host and, only when a port is present, ";port=". After that come the fixed options such as convertzerodatetime. Nothing reads connectionInfo.Timeout(), so the driver always uses its own default. On the parsing side, the key branches handle port, database, pwd and others, but none sets the timeout. The fix follows the port pattern. When Timeout() has a value, I append ";connectiontimeout=", which I believe is the key the MySQL driver expects. When it is null, I write nothing so the driver default still applies. In Parse, I match "connectiontimeout" without regard to case and call SetTimeout. I guard it with int.TryParse so a value that is not a number is skipped, just as port is.

The test should build from input containing "timeout=5". It should check that the output contains ";connectiontimeout=5" and that parsing the output gives Timeout() equal to 5. I still need to confirm that the generic "timeout" key already maps to the timeout when parsing. Building with a pwd needs a registered algorithm, so the test also joins the SecurityContext collection.